The workflow module still sits in the old QuareNia namespaces and references the shared server, interface and common libraries by their old Aldemex names. Those libraries now go by the Aspe name, so the module's windows, including the user task toolbox window, need to follow. The module should build and behave the same under the AspeClient.modulWorkflow namespace against the Aspe assemblies.

UzivTaskToolBoxWindow lives in QuareNia.modulWorkflow.Komponenty.Windows. It imports business objects, helper classes and resources from QuareNia.modulWorkflow, and the enums, business layer, server responses and shared DTOs from AldemexSdilene and AldemexServer.Interface. When saving it calls KomunikacniKontejner.ProvedUlozeni and catches AldemexSdilene.AldemexException, which it reports as a duplicate mark before the window closes. I'm changing the namespace to AspeClient.modulWorkflow.Komponenty.Windows and pointing the usings at AspeClient.modulWorkflow, AspeSdilene and AspeServer.Interface. The catch has to name AspeSdilene.AspeException. If it kept the old type, the file would not compile against the renamed library, or it would catch the wrong type. The duplicate-mark handling and the close afterwards stay as they are.

I'm leaving QuareNia.GanttChart alone in this file. Whether it moves too is unclear, and I'll check that separately. The same goes for Aldemex.Dms in the sibling windows. This is a partial Window class, so the x:Class in its XAML probably needs the new namespace as well. The other workflow files change in step, for example ModulALDEMEXSpravce becomes ModulASPESpravce and WpfAldemexControls becomes WpfAspeControls. A test should confirm that the module builds. It should also confirm that when a save makes the server throw, the task is still flagged as a duplicate and the window still closes.